The tutorial stage logic hardcodes the number of tutorial levels as 10 in two separate places. These are the pick of each stage's direction and the block setup. The count should come from the project's shared resource constants, so that changing the tutorial length cannot leave the two checks disagreeing.

In StageManager, two conditions gate tutorial behaviour with `myIsTutorialMode && _curLevel<=10`. The first picks `_dir` from `myLst_TutorialDir[i]` rather than the normal path. The second, under the block initialisation comment, activates blocks such as `_myLeftBlock0` based on `_dir`. The literal 10 is a magic number. The comment above the first check even admits it only works because the first tutorial batch spans levels 1 to 10 with NUM_BLOCK_STAGE 10. If the tutorial length changes and only one of the two checks is updated, the direction and block activation can disagree.

I'm replacing both literals with `ConstentRes.TUT_NUM_LEVEL`, which probably needs to exist in ConstentRes with the value 10 so that behaviour stays the same. That belongs there rather than as a local field, because other code likely reasons about the tutorial count too. Indexing by `i` into the tutorial table still depends on the table size matching, so that comment still holds. A test should confirm that the tutorial levels 1 to 10 still use the tutorial directions, and that level 11 falls through to the normal path.